The App's reference-image code uses two names for one thing. The helper that redraws the attached references is called a "tray", while the component it delegates to and its render method say "strip". The naming should be consistent so the code reads clearly and is easier to search.

Right now App has a private helper, RenderReferenceTray, that simply forwards the note to _referenceStrip!.RenderReferenceStrip(note). Callers are the attach handler and OnRemoveReference. The attach handler renders with the first rejection as a note when at least one file is accepted, and otherwise calls RejectReferenceAttach. OnRemoveReference drops the selection from pendingReferences and re-renders with no note. The comment in the attach path also says "tray". The behaviour is fine. Only the name is out of step with the field and the method it calls.

I'll rename the helper to RenderReferenceStrip in the partial where it is defined, then update both call sites and the comment here. Inlining the forwarding call at each site would also work, but a one-line wrapper beside RejectReferenceAttach keeps the two paired operations symmetric. Since it is private, any other callers in App's partials probably need a quick search. Behaviour stays identical, so the existing tests for attach and remove cover it. No new test is needed beyond the build succeeding.